Source files in the Jalnora.Elderen.Common area have piled up stale using directives for namespaces they no longer touch. This clutters the file headers and hides the real dependencies. Trim the imports to what each file actually uses, with no change in behaviour.

This file imports Jalnora.Architecture.Common.Properties, Jalnora.Udm.Framework.Design, Jalnora.Elderen.Common.Procedural and Jalnora.Elderen.Common.Forms, and nothing in the code appears to need them. The same drift shows up across many sibling files in the namespace. I'd rather sweep the unused directives out together than file by file as people happen to notice them.

The risk is a directive that looks unused but actually supplies something. It might provide an extension method, an attribute type used in brackets, or a type the designer relies on. For each one I mean to drop, I still need to check that no identifier resolves through it. Removal can also surface a new ambiguity or change which type a short name binds to. The kept imports here include the Attributes alias, System.Drawing.Design and Udm.Framework, and I'll leave those alone. The real test is that the solution builds cleanly with no new warnings, and the existing tests behave the same.